The Codex server request records restate every positional parameter as an explicit init property, initialised from the parameter of the same name. This is pure boilerplate, and the request ID struct also declares an interface that record structs already get. Simplify these types without changing their public shape or behaviour.

CodexFileChangeApprovalRequest and CodexUnknownServerRequest are positional records. Each one also has a body that redeclares ThreadId, TurnId, ItemId, Reason, GrantRoot, or Parameters as a public get/init property initialised from the primary constructor parameter. For a record, the compiler already generates exactly that property for each positional parameter: public, with get and init. So the explicit bodies add nothing, and they invite drift if someone later renames one side but not the other. CodexRequestId is a readonly record struct that lists IEquatable<CodexRequestId>, which the compiler implements for record structs on its own.

I'll shrink both records to the bare positional form ending in a semicolon and drop the redundant interface from the struct. The public surface should stay identical: same property names, same nullability, same init accessors. Equality is synthesised from the instance fields and deconstruction from the positional parameters either way. The doc comments on the parameters and the custom members of CodexRequestId still need a look, but the latter shouldn't be affected. A test that constructs each record, reads each property, uses a `with` expression, and compares two CodexRequestId values for equality would pin this down.